Timer intervals and delays in the dashboard code are written as bare numbers at each call site. The radio-off wait in particular hard-codes its first-check delay and its polling period. These timings should live in one shared place, so they can be reviewed and tuned together without hunting through individual controls.

Here the radio-off wait creates a System.Threading.Timer that calls OnWaitForRadioOffTimerTick. The first check comes 1500 ms after the radio-off request, and after that it fires every 1000 ms until the tick handler or OnError stops it. The same kind of literal shows up in other dashboard controls, such as the 500 ms connection-time refresh and the 1000 ms uptime timer. Nobody can see or change the timings as a set. I'll replace each literal with a named value in a shared TimerSettings holder, and name each one after the owning class and timer, for example WiMAXSPPublicMethods_WaitForRadioOffTimer_DueTime and _Period. That keeps due time and period separate instead of folding them into one value.

The values have to stay exactly as they are, 1500 and 1000 here, because behaviour must not change. The comment above the call still describes those numbers, so it stays accurate only if the settings carry them. The other timer sites need the same treatment. A test should check that each setting equals the literal it replaces.